The ongoing event's chest track and the ended event's info window disagree about which chest the participants have earned. The track adds each chest's threshold to the ones before it. The info window subtracts each reached threshold from the count. Both views should treat each chest's ParticipantCountNeeded as an absolute participant count, so that players see one consistent chest.

In this file, the loop over chests builds counter by adding each chest's ParticipantCountNeeded to the total so far. It picks the last index whose running sum participants reaches, and index 0 still applies below the first threshold. So with needs of 5, 10 and 10, the tiers fall at 5, 15 and 25. The ended-event info window does it differently again: it takes each reached threshold away from participantCount. As a result, the same event can show different chests depending on where you look. I'm settling on absolute thresholds, because the info window's data reads as absolute and a chest needing 0, 1 and 2 should be reached at exactly two participants. The fix is to set counter to the chest's own need rather than add to it. The fallback to index 0 stays as it is.

The info window needs the matching fix: drop the subtraction and keep the last chest whose need the count reaches. Both comment blocks also have to describe the absolute rule. With absolute needs, a later chest with a lower threshold than the one before it could be picked, which is worth keeping in mind. A test should end the FFA event with two participants, whose chests need 0, 1 and 2, and check that the info window shows the last chest. That is the one the track shows as reached.